The helpers that grant the built-in Users group access to the shared application-data folder and its files fail when the application runs on a non-Windows platform. On other platforms these calls should do nothing and leave the usual file-system rights in place, so startup and file handling keep working.

At present, SetDirectoryAccessForAllUsers always creates a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid and then tries to change the directory's access rules. SetFileAccessForAllUsers does the same for any file that exists. NTFS access rules and well-known SIDs exist only on Windows, so on other platforms these calls probably throw. Any code path that prepares the CommonApplicationData folder or its files would then stop working.

The simplest fix is a guard on Environment.OSVersion.Platform against PlatformID.Win32NT. I'm adding an early return at the top of the directory helper, and I'm adding a second condition to the existing file.Exists check in the file helper. Both helpers then become no-ops off Windows and behave exactly as before on Windows. I'm choosing this over catching exceptions around the ACL calls, because a catch could also hide real failures on Windows. Callers of these helpers probably need no change, but they still need a look. A test should confirm three things: that calling both helpers off Windows does not throw, that access rules are left untouched there, and that the Windows behaviour stays the same.